Typing a new name on the avatar (touxiang) page opened from the role summary should rename the player in place. Confirming must store the name as the username, show it at once in the summary's name label, and leave the player in the car port. It must not carry them on to the ladder. Today the role-page test sets the username in code, so this flow is never exercised.

The role-page test writes GameFacadeManager.Instance.username directly before opening the summary and checks that label nL shows it. Later it opens headBtn, presses two close buttons ("closebtn", then "closeBtn") and asserts the username. None of that goes through the name input the player actually uses. The confirm action on that input probably belongs to the flow that names a player before the ladder, so confirming it from the role summary could switch state away from GameState.CarPort. I still need to check that handler. I want the confirm to update the username, refresh nL on the summary behind it and stay put, and the ladder entry to keep its own naming path.

The test should drive it the way a player does: open headBtn, type Kart_7 into nameL, click confirmBtn, wait. Then it should assert that nowState is still GameState.CarPort, that nL now reads Kart_7, and that after a single closeBtn the username is Kart_7 and World.Errors is empty. Dropping the direct username assignment from the test makes sure the label comes from the confirm and not from earlier setup. The ladder tests set the username directly in their Ladder helper, so they are unaffected.